The profile-drawing code is cluttered with casts and conversions that do nothing. Frame sizes, Y-axis bounds and scale factors are wrapped in float casts even where the values are already float or widen to float on their own, and property-grid labels get `.ToString()` called on them before being compared with strings. This noise makes the coordinate and scaling logic harder to read and review. I'd like it stripped out so the arithmetic reads plainly. Drawn output must not change at all: same frame, same axis bounds, same scale.

In this class the drawing frame `XOYR` is built from `profilePicture.Width - 60` and `profilePicture.Height - 80`. Both expressions are cast to float even though the `RectangleF` constructor accepts them through an implicit widening conversion. The clamped Y bounds are read from `PY[beginIndex]` and `PY[endIndex]` with explicit float casts. `PY` is probably already a float array, and I need to confirm that before relying on it. In `drawCoordinate` and the drawing routine after it, `kx` is computed as `XOYR.Width / (XMax - XMin)`, which is float divided by float, yet it still carries a cast. `YMin` and `YMax` are cast to float right before going into `Math.Log`, which takes a double anyway. In the property-changed handler, `e.ChangedItem.Label` is already a string, but `.ToString()` is called on it before comparing it with "选择文件", "Y轴最大值" and "Y轴最小值".

None of these conversions change a value. The fix is to delete them where the type already matches or widens implicitly, and to keep any cast that actually narrows. `ky` is the case to watch: `XOYR.Height / (Math.Log(YMin) - Math.Log(YMax))` yields a double because `Math.Log` returns double, so the outer `(float)` on `ky` has to stay. Only the inner casts on the arguments to `Math.Log` go. Widening a float to a double is exact, so the logarithms, and therefore `ky`, come out bit-for-bit the same. The zero check on the log difference in `drawCoordinate` stays exactly as it is.

The label comparison changes in one small way. If `Label` were ever null, the current `.ToString()` would throw, whereas comparing with `==` simply evaluates to false. I consider that harmless. Otherwise the file-selection branch and the Y-range branch behave as before: the first rebuilds `space` and calls `prepareData`, and the second still clamps the range and reruns preparation. Nothing outside this class needs to change. Dropping the `PY` casts compiles only if the element type of `PY` matches `YMax`/`YMin`, so I'll confirm that while making the edit.

To test this, I'd pin down that a 526x466 picture box still gives a 466x386 frame at (30, 30), as the margin comment states. I'd also check that `kx` and `ky` are identical before and after for a few Y ranges taken from `PY`. Finally, I'd change each of the three property-grid items and confirm that the section is rebuilt or re-clamped in the same way as before.